When the V4 key-pair flow polls the CA and no certificate ever comes back, GenerateKeyPairV4 still reports a return code that looks like success. Callers cannot tell that no certificate was written to the token. The flow should report a distinct failure code in that case, and the test should check both the code and the token's contents.

Today the V4 path creates the key pair, sends the PKCS#10, and then spins on DoEvents while a timer calls WriteCertToTokenV4WithRequestId until exitFlag is set. After the loop it returns whatever result already holds. Nothing checks whether NewCertificationV4.cer ever landed in the directory. The tick handler is added as an anonymous lambda and never detached, so it probably stays attached across repeated calls. In the test, the CA's PKCS#7 leaf cannot be extracted under Mono, so the poll fails and shows a "Thông báo" dialog. Yet the test only prints the result instead of asserting it.

I'll keep the lambda in a local so it can be unsubscribed after the loop. Then, if the certificate file is absent, the method returns 8. That is a new code meaning the CA's certificate did not arrive. A timeout flag would be a possible alternative, but file presence is what actually matters, so I check the file. The test should pin down result 8. It should also confirm that the private key with label "Song Hong's PrivateKey" exists and was issued for that tax code, serial and request, and that the token holds no certificate object.